The tests for the list control cover grouping, but two everyday paths have no coverage at all. The first is selecting a row and reading the selection back. The second is sorting descending from the column header and seeing the rows reorder. Both depend on the control working against a real bound source inside a shown form, and a regression in either would go unnoticed today. I want a test that binds a small typed employee list, selects a row, checks the selection, confirms the header is present, sorts descending and checks the visible order.

The existing test class binds `Employee` objects to a `List` control and reads back `VisibleRows`, but it only exercises grouping. The control resolves a column's `DisplayMember` through the source's typed indexer. So to bind employees the way a real caller would, I need a source whose indexer returns `Employee` rather than `object`. The cleanest way is a small nested `EmployeeList` deriving from `BindingArrayList` that shadows the indexer with `new` and casts through `base`. I prefer this over adding a generic wrapper elsewhere, because the test only needs the type information, and this keeps it local.

The test builds a form with one "Name" column, shows it, and binds three employees. It sets `Items[1].Selected` and asserts that `SelectedItems` contains exactly that item. That pins the round trip from item selection to the selection collection. Before sorting, I check with `GetChildAtPoint` at a point near the top-left, skipping invisible children, that the control at the top is a `Header`. This guards against a layout where the header is missing and the sort would be unreachable for a user.

Then I call `Sort(0, ListSortDirection.Descending)`. The source reports its new order asynchronously through the form's message loop, probably via a posted notification. So I pump `Application.DoEvents()` before asserting that the visible order is Dan, Bob, Alice. I set the unhandled exception mode to throw, so a failure inside a message handler surfaces as a test failure instead of a dialog. The new usings cover `ListSortDirection`, `Point` and the collections namespace.